The descriptions in our EPR sink test results print enum members by their raw identifiers. They show things like "PROT_CTRL_GOODCRC", "PROT_DATA_SRC_CAP" or "PROT_CTRL_EPR_Request_OneOne" rather than the readable message names the rest of the report uses. This happens in the keep-alive and EPR request flow for the GoodCRC, Accept, Wait, Reject and PS_RDY outcomes, and in similar code in other test modules. Report readers should see the proper message names in every pass, fail, incomplete and warning description. The check results and the flow stay as they are.

This method sends an EPR request and a keep-alive, then waits for the DUT's answer. It steps through several outcomes: the DUT sends no GoodCRC for the source caps, the tester sends no GoodCRC for an Accept, the DUT accepts directly, rejects, answers Wait, or never answers. Each outcome sets a result on objCheck3, objCheck4 or objCheck10 and writes a description with String.Format. The format arguments are MsgType enum values, such as MsgType.PROT_CTRL_GOODCRC and MsgType.PROT_CTRL_ACCEPT, or the observed ResponseMsg.msgType. They are passed in directly.

Formatting an enum calls its ToString, which returns the C# identifier. That is why the report shows "PROT_CTRL_EPR_Request_OneOne" and not a spec-style message name. The identifiers are internal and were never meant to appear in report text.

The project already has a DeclaredName() extension for enums. Its name suggests it returns a readable, declared name for a member, probably from an attribute. Other test modules are moving to it in the same pass, for MsgType, MsgTypeSec, OriginType, PDOEnum and similar enums. I want to use the same helper here so every report renders names the same way. I could override the text with hand-written string literals, but they would drift from the enum. Changing the message templates would not remove the identifiers at all. So each enum argument gets .DeclaredName(), and the integer arguments stay as they are: ActualGlobalIndex and the counts. The format templates stay word-for-word, and so do all UpdateTestResult calls and the control flow.

The one thing to watch is null. ResponseMsg.msgType.DeclaredName() runs only inside branches already guarded by ResponseMsg != null, or after a msgType comparison on the same object. The Reject and Wait branches state the non-null test in their conditions. In the direct-Accept path the description is written after that check has passed. Calling DeclaredName() on a constant such as MsgType.PROT_CTRL_PS_RDY cannot fail on null. I still need to confirm how DeclaredName() behaves when a member has no declared name. Ideally it falls back to the identifier, not an empty string or an exception. MsgType.PROT_CTRL_EPR_Request_OneOne is an odd-looking member, so I want to confirm it has a declared name. Otherwise the output may look no better than before.

In this file I cover every description that formats a MsgType. That means the GoodCRC/source-caps failure, all four tester-GoodCRC-on-Accept cases in the direct and Wait paths, the PS_RDY-missing cases, the Accept-missing cases, and the "DUT Responded With" lines on objCheck3 and objCheck10. The other test modules are being updated the same way. I should search the solution for remaining enum values passed into string.Format or interpolated strings inside UpdateTestDesc and debug logger calls, so none are missed.

For testing, I would run the scenario against a DUT, or a replayed capture, that answers Wait and then Accept. The objCheck3 and objCheck10 descriptions should then contain the declared message names. A run where the DUT sends no PS_RDY should show readable names for PS_RDY and the EPR request in objCheck4. A unit test of DeclaredName() on the MsgType members used here should confirm it returns the expected display strings and never null. Pass and fail outcomes must be identical to before.